On the question screen, the message panel's confirm and cancel buttons, and the button that swaps between instruction and question images, have no caption text of their own. Setting or relabelling those captions fails or has nothing to write to. Each button should carry a visible caption that the existing label setters and language strings can update.

Right now setLabelConfirm and setLabelCancel find the caption lazily through GetComponentInChildren<Text>(true) on the button and then write lbl into it. The question scene builds its own panel_confirmation with plain Btn buttons, and it builds the two btn_imgShow_instr_ques buttons the same way. Those probably carry no Text, so the lookup returns null and the text assignment throws. I'm moving all scenes to one shared SceneKit.Confirmation. It uses a new text-button builder whose Text sits on the button object itself and doubles as its targetGraphic, and I'm dropping the buttonImages option. The swap buttons get the same builder.

With the Text on the button itself, the plain GetComponentInChildren<Text>() form is enough. I'm making the same change to the ZoomView, swap-button and Privacy lookups. I still need to check one thing: the panel is built with SetActive(false), so if a label is set before showMsg activates it, the lookup without the inactive flag could come back null. A test should build the panel, call showMsg with custom labels, and assert that both captions read those strings.